The ActionScript interpreter in the SWF tests has coverage for tracing and error handling, but nothing checks several core language features end to end. These are user-defined functions that take arguments and return values, try/catch/finally with a thrown value, and object creation with member get and set. Loose versus strict equality, calls to built-in methods such as Math.max, and typeof are also untested. I want tests that run small hand-assembled bytecode movies through the interpreter and check the trace output. Regressions in these paths would otherwise go unnoticed, and real Flash content depends on them.

The existing tests build a movie from raw action bytes using helpers like Movie, Read, Push, Cstr, U16, B, Trace, GetVariable and SetVariable. They start it with a SwfContext and inspect context.TraceLog, and the test just above does this by hand. Each new case would repeat that setup. So I'll factor a small RunScript helper that reads the movie, builds a context around a GlobalObject, starts it, and asserts that UnhandledExceptions is empty before returning the trace log as a list. Failing on unhandled exceptions matters: a swallowed exception could otherwise look like merely missing trace lines. I also need a Concat helper that accepts both byte arrays and single opcode values, so I can mix helper output with bare opcodes like 0x3E (Return) or 0x40 (NewObject) without wrapping each in B(...).

For functions I'll encode DefineFunction (0x9B) for add(a, b) with a body that pushes a and b, adds them and returns. The header length has to cover the name, the parameter count, the two parameter names and the body-length field. The caller pushes the arguments in reverse order plus the argument count and name before CallFunction (0x3D), so tracing "5" proves the arguments and the return value are right, though not their order, since 2 + 3 and 3 + 2 both give 5. For Try (0x8F) I'll set flags 0x03, meaning a catch and a finally block with the catch target given by name. Sizes go in try, catch, finally order, followed by the variable name "e". The expected sequence of "caught oops", "finally", "end" checks that the thrown value binds to e, that finally runs after catch, and that execution resumes after the block. I'll use version 7 here because Try exists from that version on.

The third test groups object work. It covers NewObject plus SetMember and GetMember, Equals2 (0x49) against StrictEquals (0x66) on 1 and "1", CallMethod (0x52) on Math.max, and TypeOf (0x44). These are cheap to check together, and they pin down type coercion rules that are easy to get wrong: loose equality should coerce the string, strict equality should not.

The byte lengths must be exact. A wrong length would desync the action stream and produce confusing failures, so I count each field carefully. No production code changes. If these tests fail, that shows real gaps in the interpreter, not test problems.